The bot decision code is hard to read because of some cryptic local names. The goal's recipe is called `rec2`, which suggests a second recipe. The `StandStill` input in the teleport helper is bound as `sb`. `NearestNode` loops with `w` even though it only looks at resource nodes. Anyone tracing why a bot crafted, refined or gathered has to decode these names first. I want clear names that say what each value is, with no change at all to how bots choose goals, make room, face targets or pick nodes.

In the decide step, the code first loops over recipes with `rec` to find the first part not yet made and stores it in `goal`. It then looks up `data.Recipes[goal]` into `rec2`. From there `rec2` drives everything: which input is still missing, which bench crafts the goal, and what gets passed to `MakeRoom` in both the refine branch and the gather branch. The "2" carries no meaning. It only avoids a clash with the earlier loop variable, whose scope has already ended. I'll call it `recipe`, because it is simply the recipe of the current goal.

The teleport helper checks `me.Input is StandStill sb` and sets its `Yaw` so the bot faces the interactable. `sb` tells the reader nothing, so `still` reads better next to the type. In `NearestNode`, the loop variable `w` runs over `Interactable.All`, skips anything that is not an `InteractKind.Node` with the right item and stock, and keeps the closest one. Limited nodes get up to 30 units of random wobble. Since every candidate that survives the filter is a node, `n` is the honest name.

A pure rename is the right scope. I could also restructure `Decide`, for example by pulling the refine and gather branches into helpers. That would mix a readability fix with a change that could alter behaviour, and this task is about names only. The comments already describe the logic well, so they stay as they are: the `OptionIndex` fallback to option 0, the worked example about making room, and the wobble note.

The main risk is a name collision. I need to confirm that nothing else named `recipe` is in scope inside `Decide` at the point of declaration. The earlier `foreach (var rec ...)` has already closed, and `refi`, `raw`, `load` and `node` are all distinct. In the teleport helper, `still` must not shadow anything. In `NearestNode`, `n` sits alongside `best`, `bd` and `d` without conflict. Every use has to be renamed consistently: the inputs loop, both `Bench(...)` calls and the `OptionIndex` call in the craft line, and both `MakeRoom` calls. A missed reference will simply fail to compile, which is a useful safety net. Other files are getting similar tidying of unclear names and literal values, but nothing outside these methods refers to these locals, so no other code needs to change.

No behaviour should change, so the check is a clean build plus the existing bot runs. Bots should still craft once all inputs are present and make room when a refine or gather would exceed `data.CarryLimit`. They should still face the interactable after teleporting, and they should still prefer unlimited nodes or spread across limited ones. Because node choice includes randomness, I won't expect identical runs. I'll check the same decisions appear in kind.